The viewer-type enum is referred to by several inconsistent names across the formular module (NET, CRXI_NET, AX, Ax), which makes the code confusing and leaves it not compiling cleanly. Every place should refer to the two viewer kinds under one consistent pair of names, .NET and ActiveX, with unchanged behaviour.

This form checks the viewer type twice. After loading, when crystalViewer.ViewerType is the .NET kind, it raises a zoom event with a dummy factor of 20 so the zoom combo text refreshes. In the zoom handler, when specZoomLevel is -1 and kbase.CRViewerType is the .NET kind, it converts e.NewZoomFactor into a percentage string. Both compare against CRViewerType.NET. Elsewhere the same value is written CRXI_NET, and the ActiveX value appears as both AX and Ax. The enum members are being settled as dotNet and ActiveX, so the old spellings no longer match.

The fix here is a pure rename to CRViewerType.dotNet in both comparisons. I am not adding aliases for the old names, because they would keep the confusion alive. The kernels, the viewer wrappers and the ReportDocumentHolder calls get the same treatment, and I still need to check the remaining files for old spellings. A test should confirm that a .NET viewer still shows a percentage in the zoom combo when specZoomLevel is -1.